Removing an item from a HilbertTree or a KdTree never says whether it was actually there: RemoveNode returns false even after a real removal. Also, after removing a Hilbert tree item, the tree's reported size may still include it. Callers need an accurate answer and an extent that shrinks.

KdTree.RemoveNode runs delete and then returns false no matter what. The comment on HilbertTree.RemoveNode says its return value is always the same, so it probably has the same problem. In the Hilbert tree's Delete, RecalculateRegion runs only at the node whose stored data matches, and only when bfound is false. Ancestors on the path keep their old regions, so GetSize can still cover the removed item. I'll keep a _removed field on each tree, clear it in RemoveNode, and have delete set it when it meets the target with bfound false. The recursive calls that delete the replacement meet that node with bfound true, so they must not count. Doing a separate lookup first would cost another descent, and the flag records the hit the walk already makes. For the regions, I'll move the recalculation to the end of Delete and guard it with !bfound. That way every node above and at the target is refreshed, and the nodes below keep skipping it.

The test builds a Hilbert tree from three items, one of them far away. It should pin down that the first removal of the far item returns true, that GetSize then shrinks to L=0, T=0, R=3, B=3, and that a second removal returns false. It should also check that a KdTree reports true and then false in the same way.